The IPO test fixtures each build their own data. Each one sets up offer categories with a full object initializer. Each one inserts clients into tblWAClientMaster and tblWAClientDPDetails with raw SQL, builds bid transactions field by field, and opens its own MySqlConnection to run scalar queries. The same setup is copied, with small differences, across several test files. This makes the fixtures hard to keep consistent and easy to break when the schema or the defaults change. The test data setup should come from one place, and each fixture should state only the values where it differs from the usual case.

In this file, the offer fixture creates each FPOCategory with a long initializer. It repeats defaults that the other test files also spell out: floor 90, cap 95, modification flags of 1, manual bids allowed, mode "A" and modified by "admin". AddClient writes two INSERT statements by string concatenation. PlaceBid builds a Transaction by hand: it loads registered client details, copies the DP and beneficiary ids from the first row, fills bid mode, exchange, best bid and amounts, saves, and then pulls the transaction number out of the first message with a regex. Scalar opens a fresh MySqlConnection just to run ExecuteScalar. The other fixtures, such as the gateway data and the RMS-style tests, repeat the same patterns, so a schema change means editing every copy.

My plan is to lean on shared helpers and keep only what is specific to each fixture. IPOData.NewCategory gives the standard category. Here I override only StartDate and EndDate from nFirstDay and nLastDay, MaxAmt (200000 for retail, 5000000 otherwise), MaxBidQtyLots (40 or 1000), DiscountFlag "0", and BidTypeCutOff for category 1 only. I keep these as assignments after construction instead of adding more optional parameters to NewCategory. Each fixture's variations differ: one file changes the price modification rule, and another changes floor, cap and minimum margin. Property overrides show the difference plainly without a growing list of parameters.

For clients, Db.AddClient takes the id, group, first name, PAN, DP id, beneficiary id and a paise balance, plus optional column assignments. This file passes G14, "Api", DP IN300114, beneficiary "1" plus the id, and a balance of 0. It also passes sNSECode='IND' and sBSECode='IND', because the old insert set those codes. I need to check that AddClient still writes sClientTypeCode 'IND' and nProductAllowed 4, as the old insert did, and that with a zero balance it writes no deposit row. Another fixture passes a non-zero paise balance in place of its own Deposit helper, so AddClient probably handles the deposit. I should check whether it also covers that fixture's bODINUser flag.

For bids, IPOData.NewBid(code, client, group, qty, price, category, payment mode 4) should cover the client lookup, DP and beneficiary copy, add mode, bid type, exchange, entered-by fields, the first line with cut-off flag "N", best bid and the amounts. I keep UPIId, ParkedOrder, ReqProduct, the optional second line and TotalBids here, because they depend on this fixture's arguments. One edge case: the amounts were computed from the first line only, and NewBid presumably does the same, so a second line should not change them. IPOData.Place should assert success and return a result whose TransactionNo replaces the regex. I must confirm that Place asserts on ResponseStatus with the messages, as the old code did, and that TransactionNo converts to an int.

Scalar becomes Convert.ToString(Db.Scalar(strSql)), and the MySqlConnector using goes away. GatewayData drops its own Scalar and NewOffer, so any callers of those need to move to the shared versions. I also add a blank line in two places between members.

The tests themselves should not change in behaviour. Every existing test that uses these fixtures must still pass. That confirms the shared defaults match what each fixture used to set where it does not override them, such as the price band here.